On an untitled brief with unsaved changes, choosing New and answering Yes to the save prompt opens Save As and writes the file, but the old brief stays open. New should save the brief and then start an empty, untitled one, as it does for a brief that already has a file.

In Form3's New handler, a modified brief with a path is saved directly and FileModified is cleared. An untitled brief instead goes to SaveFileDialog1, and its result overwrites x, the Yes answer from the prompt. When the user presses Save, x becomes MsgBoxResult.Ok, not Yes. The reset further down probably tests for Yes or No, so an OK result skips it and the brief is never replaced. The smallest fix is to set x back to MsgBoxResult.Yes after SaveFile succeeds. That keeps the existing flow. Cancel from the dialog still stays at 2 (MsgBoxResult.Cancel) and keeps the brief open. I also want to update the comment so it explains why OK is mapped back to Yes. I need to check that FileModified ends up cleared by the reset.

For the test, I make the brief modified and answer Yes to the prompt. Inside that prompt I drive the nested save dialog, which needs BriefTreeTests.Choose to become Friend instead of Private. The test should then assert that the title reads "Untitled - Milavio", that Evidence has no rows, and that the saved file contains "Zebra tag" when read as code page 1252.